AutoPlan places access points incorrectly in two ways. The orientation of generated APs is never marked horizontal, even when the chosen profile is horizontal. The lookup of existing planner APs also pulls in APs from every floor, not just the floor selected in the display panel. Both results should match the profile and the current floor.

When building target_ap, orientation is set to 1 only when app.First().orientation equals Orientation.Horizontal.ToString(). The profile data probably stores orientation as the short code "H", so this test is always false and every generated AP comes out with orientation 0. I'll compare against "H" directly rather than change how profiles are stored. Any other place that reads profile orientation probably needs a look for the same mismatch.

In the later query, floors are joined to planner zones on floor_id and then to projectData.AccessPoint on planner_id, with no floor restriction. So APs from other floors leak into the result. I'll filter on fpp.floor_id == displayPanel.SelectedFloorID right after the first join, before the AccessPoint join, so the later join only works on rows from the selected floor. I still need to check what SelectedFloorID holds when no floor is selected.

Tests should pin down two things. A profile with orientation "H" must give orientation 1. With two floors, only APs on the selected floor should come back.